Closing a form that owns the serial port can go wrong when the port is still busy or being shut down. The form should stay open until the port has fully closed, and only then finish closing, so the application does not hang or fail on exit.

The namespace TalbeRel holds shared enums such as the fan channel list ending in NF_FAN_CH_6LBR, along with timing constants like MS_PER_PC_INTERVAL and MISED_TICKS_LIMIT. Nothing here describes where a form is in closing down its serial port, so each form probably relies on ad hoc booleans or closes directly in the closing handler. That risks racing a read thread or a blocking Close call. I want one shared state type with three stages: running, waiting for the port to complete its shutdown, and port shut so the close may proceed. A named enum beats paired flags because it makes illegal combinations unrepresentable and can be reused by every form that owns the port.

The other files still need a look. The form's closing handler probably has to cancel the first close, start the port shutdown off the UI thread, then close again once the state reaches done. A repeated close request while waiting should be ignored. A test should check that the form stays open while the state is waiting, and that it closes once the state is done.